The character basic job test hard-codes 15 as the expected friction joint maxForce. If the default friction force for characters ever changes, this test breaks for no real reason. It should check against the value the character physics state actually uses as its default.

The test builds a character, reads `character.physicsRigidbodyState.physicsObject`, and asserts that `frictionJoint.maxForce` equals the literal 15f. That number duplicates a tuning value owned by the character rigidbody state. If someone retunes the default friction, the test fails even though the behaviour is correct. It also never says what the 15 means. I'll compare against `CharacterPhysicsRigidbodyState.defaultMaxFrictionForce`, so the test asserts that a freshly set up character carries the default friction force, whatever that default is. I still need to confirm that this name exists on that type as a static value and is reachable from the test assembly. I'd rather not derive the value from the joint itself, because that would make the assertion tautological.

The other assertions stay as they are: the stand sprite, the non-kinematic rigidbody, the effector overlap at (2, 1), the position, and the group membership. A few other test and system files only have local and helper method names tidied for readability, with no behaviour change. What this test should pin down is that a freshly set up character's joint starts at the named default, not at an arbitrary number.